In the resources panel, the food and stamina update routines call ToString on a value that is already a string before comparing it with the label text. The extra call is noise. It should go so the comparison reads plainly, with behaviour unchanged.

Both UpdateFood and UpdateStamina already turn the profile count into a string with foodCount.ToString() or staminaCount.ToString(). They store it in a local, then call ToString on that local again before comparing it with _textFood.text or _textStamina.text. String.ToString returns the same instance, so the second call does nothing and only makes a reader wonder whether the local is some other type. I'll compare the local string directly.

Nothing about the logic changes. The label is still rewritten and Commit is still called only when the formatted count differs from the current text. Null isn't a concern, because the local comes from ToString on the count. The same cleanup applies to both methods, and nothing outside this class needs to change. If there is a test, it should check that Commit runs when the count changes and does not run when it stays the same, for both food and stamina.